Mission tokens never come back. Each new mission takes a token, but once a player spends them nothing restores the supply, so missions eventually stop appearing. A consumed token should return after a fixed refill period, so that the first game start after the refill time has the full set again. The existing new-mission reminder notification also needs something real to wait for, namely that refill. Behaviour should be covered by a story-level test that plays through starts before and after the refill time.

Right now ConsumeMissionToken only decrements missionToken. The count is saved with the rest of GameData, but nothing ever raises it again, so a player who has used up their tokens gets no new missions. A missionTokenRefillEndTime field already exists, and the notification logic probably schedules the new-mission reminder from it. Since nothing ever sets the field on consume, the reminder has no real moment to point at.

I want each consumption to push the refill end a full period past the current time. That way a single end time covers every consumed token, and all of them come back together rather than each keeping its own timer. The refill should happen when the save is loaded at a start, so I hook it to deserialization with an OnDeserialized callback that resets missionToken to the maximum once the current time has reached the refill end time. Checking during play or per frame would also work, but the rule is "tokens back at the first start after the refill time", and a load hook states exactly that. The maximum and the period belong in named constants next to the currency limits so the tests can use them.

The test needs to pin down three things. Two missions drawn on the debug save leave the maximum minus two tokens, with the refill end about one period ahead. After both are claimed, a start before the refill time fills only one slot, using the last token, and schedules exactly one reminder delayed by roughly the refill period. After the refill end time is moved into the past, the next start restores the tokens, the second slot fills, and the maximum minus one remains.